Asking for the strongest tidal races and nearby whirlpools around a point should work with just the position, using a sensible default radius. Today every caller must pick a reach. The helper that blends currents across chunk seams also needs a clearer name, without changing any flow values.

Today `Races(Vector3 around, float reach)` makes every caller choose a reach, even a quick lookup at a position. More callers are probably coming as `CurrentField` grows into several partial files with a public API next to it. I am giving `reach` a default of 1000f so `Races(p)` is enough, while existing two-argument calls behave as before. A separate overload is not worth it: the body is the same, only the radius differs.

In the flow sampler, the helper named `Seam` returns an (int, float) pair for each axis. Its `Item2` is the share that goes to the neighbour across the chunk seam, and when both shares are ≤ 0 the own flow returns unchanged. I am renaming it to `EdgeBlend`, because "seam" reads as the boundary itself rather than a blend weight. The name could also clash as more of the class moves into other files. Its definition and any other callers need the same rename, which I still need to check. The math does not change.

Tests should check that `Races(p)` equals `Races(p, 1000f)`. They should also check that sampled currents stay identical: interior cells return their own flow, a NaN flow still passes straight through, and bilinear blending across seams is unchanged.